Two of the work-ticket payloads built from a SaWoSd record carry wrong times. On the first ticket type (returnObjWELVEFEN), when the record has a receipt time (WO_CW_DT), that time overwrites the planned work end time taken from WO_SD_VT_TI, so the downstream system loses the real planned end. On the emergency repair ticket (returnObjYJDH), the approved start and approved end times are swapped. Each source time should land in the field it actually represents, so receiving systems show correct schedules and approval windows.

The mapping writes two kinds of time wrongly. In the returnObjWELVEFEN block, the comment above the WO_CW_DT check says the planned end time is already set from WO_SD_VT_TI earlier in the method. The check then writes WO_CW_DT into wkt_rkdez_jhgzjssj, that same planned end field. Whenever both values exist, the receipt time wins and the planned end is gone. The comment even states this outright, so it reads as a known shortcut and not as something anyone wanted. WO_CW_DT is a receipt time, and the payload has its own ticket receipt field, wkt_rkdez_gzpjssj, which is where it belongs.

My fix is to send WO_CW_DT to wkt_rkdez_gzpjssj and leave wkt_rkdez_jhgzjssj to whatever WO_SD_VT_TI gave it. I don't want to reorder the assignments so the VT_TI value is written last. That would keep the planned end, but the receipt time would still be missing, because the two values mean different things and need separate fields. I still need to open the class behind returnObjWELVEFEN and confirm wkt_rkdez_gzpjssj is a string property in the same "yyyy-MM-dd HH:mm:ss" form. I also need to make sure nothing else in this method already writes to it, or one more overwrite would simply move to a new field.

In the returnObjYJDH block, WO_SD_VT_DT currently goes to wkt_yjdh_pzdhkssj, the approved start, and WO_SD_VF_DT goes to wkt_yjdh_pzdhjssj, the approved end. Elsewhere in the same block, VT_DT feeds the end time and VF_DT feeds the run time. That makes VT_DT the end-side value and VF_DT the start-side value, so the approved pair is backwards. I'll swap the two targets and fix the comment so it says the approved end comes from WO_SD_VT_DT and the approved start from WO_SD_VF_DT. Each assignment keeps its own HasValue guard. A null on either side still leaves just that one field unset, as it does now.

Beyond this file, I should look at whether any consumer or report has been coping with the swapped or overwritten values, for example by reading the planned end field as the receipt time. Such a workaround would break once the mapping is correct. I should also check whether other ticket builders in this class repeat the same VT/VF pairing.

Tests should build a SaWoSd with WO_SD_VT_TI and WO_CW_DT both set and check three things on the WELVEFEN payload: the planned end holds the VT_TI value, the receipt field holds the CW_DT value, and with WO_CW_DT null the receipt field stays empty. For YJDH, set distinct WO_SD_VT_DT and WO_SD_VF_DT values and check that the approved start equals VF_DT and the approved end equals VT_DT. Then null each one in turn and check that only its own field is left empty.